The sign-in panel and the chapter (scene) panel do not come up right in the headless test client. The sign-in panel's item cells lack their component. The chapter list has no collider, no arc for its nodes, and nodes without a sprite or click handler. Both panels should open and behave in tests as they do in the game.

In Scenes, prefabs whose scripts or built-in components are missing in the test build get patched at registration through Engine.RegisterPrefab. Chat cells and the OneVSThousandPanel already get this treatment. SignInPanel and ScenePanel have no such entry yet. The signinPrefab that SignInPanel clones probably lacks SignInItemPrefab, so the cells it builds are probably inert. ScenePanel's UICurveList has no BoxCollider, which dragging probably needs, and its animationCurve is probably empty. Its nodeTemple clone has no UISprite to draw and no SceneNodeEvent to answer clicks.

I follow the existing pattern: one RegisterPrefab callback per panel that adds the components onto the referenced children. I won't invent separate prefab files. For the curve I need a shape that spreads nodes sensibly, so I use a symmetric arc of five keyframes rising from 0 to 1 at the middle and back to 0. One thing still needs a look: whether UICurveList reads the curve before this callback runs. A test should open both panels from the city via EnterCity and assert that sign-in cells and chapter nodes exist, respond to clicks, and raise no Engine.Exceptions.